Once a player clicks or moves the mouse in a menu, nothing is selected. Pressing an arrow key or Enter should then select the menu's first control, so keyboard and gamepad players are never stuck without focus. There is no automated check that the Shapes UI standalone input module does this. A test should cover it so the behaviour cannot quietly break.

As I understand it, `ShapesUIStandaloneInputModule` clears the current selection on mouse activity. It should fall back to the `EventSystem`'s `firstSelectedGameObject` when a navigation or submit key arrives with nothing selected. No other code changes along with this, so I assume that behaviour already exists and what is missing is coverage. I'll add a headless test next to the existing key-press tests. It uses the same `Player.Reset`, `Devices` and `Player.RunFrames` pattern, with the frame count kept small.

The test builds a bare `EventSystem`, attaches the module, and sets a `Button` named "Play" as the first selected object. It then sets up mouse use with a button press and a "Mouse X" axis value. It asserts that `currentSelectedGameObject` is null, which confirms the starting state really has no selection. Next, DownArrow must restore the first control. Then I clear the selection by hand and press Return, which checks that submit is a separate path that also recovers focus, not just navigation. The new usings for `EventSystems` and `ShapesUI` are the only other edits.